Pressing the "new" button on a data form more than once, before the first new record has been filled in, tries to add a second blank row. That row clashes with the first on its empty text key. Pressing "new" again should instead take the user back to the blank row that is already waiting, so repeated clicks never break the grid.

Right now Add ends any pending edit, builds a fresh row, sets every string primary-key column to "", adds the row to the table, rebinds the grid and moves the binding position to the last row. Nothing checks whether an earlier row with an empty string key is still unfilled. A second click therefore adds another row whose key equals "", which the table's primary key constraint probably rejects. I could catch the constraint error, but doing so would hide the real intent. That intent mirrors the grid's own new row, where there is only ever one blank row. So before creating a row I scan the BindingSource for a row whose string key still equals "", and if I find one I just move Position to it.

One edge case is a table with no string key columns. Those rows never get "" in the first place, so the scan finds nothing and a row is added as before. The scan goes through the BindingSource, not the table, so the index it returns is a valid Position even when the view is sorted or filtered. Whether a filter could hide the blank row still needs a look. The form test should click "btnnew" before its own add and still save the value under the right key. That pins down that an extra click does no harm.